The connection manager still works against an older entity model. It asks whether an entity is personal, reads a locker source, walks folder trees through in-memory Folders, Secrets and Parent links, and copies individual secret fields. Entities now carry a parent folder id, a repository id and a Credentials object, and their children come from the repository. As a result, parent-credential lookup, folder rename validation, refresh and file import misbehave or fail. The manager should use the current model throughout, so that these everyday operations work again for both nested and root-level items.

Today the parent-credentials lookup only runs when an entity is not personal. It resolves the repository from `SecretLockerSource?.Id` and hard-casts the entity to `SecretFolder`. A plain secret with a parent would fail on that cast. An entity with no parent is not screened out unless it happens to be personal. The question that matters is whether the entity has a parent, so I will test `ParentFolderId != null` and look the repository up by `SecretRepositoryId`. `InflateParentCredentialsFolder` needs to accept any `SecretRepositoryEntity` so that no cast is needed. The comments above that block still talk about personal entities and locker sources, so they need a look.

The rename check reads `updatedFolder.Folders`, `updatedFolder.Secrets` and `Parent`. The current model does not fill these in, so the duplicate check would see nothing or would dereference a null parent. The sibling check also skips itself entirely when the parent has no name, which means a root-level folder can be renamed to clash with another root folder. There is a second flaw: the sibling list includes the folder being renamed, under its stored name. A rename that only changes letter case would therefore collide with itself. I will fetch children and siblings through the repository adapter instead. At the root, the siblings are the adapter's top-level folders, and the folder's own `Id` is excluded from the comparison. I prefer this to keeping the tree on the entity and populating it on inflate, because the adapter already caches folders and is the source of truth. Duplicating the tree on every entity would go stale. The comment about the sibling check only running when the parent has a name, and about the cast, no longer matches and needs updating.

On refresh, the folder branch copies `Folders` and `Secrets` back onto the caller's object. The secret branch copies permissions, template, site, password and not-applicable fields one by one. The new model keeps all of that inside `Credentials`, so both branches copy `Credentials`, and the secret branch also copies `Name`. Copying field by field would just reintroduce drift the next time the shape changes.

In the fallback path that returns `CreateSecret(secret)`, I will switch to `CopySecret(null, secret)`. That is probably the current way to persist a secret into its default location. I still need to confirm what a null target means inside `CopySecret`.

Import currently goes through `_externalStorageProvider.OpenFileForReadAsync()` without saying what kind of file it wants. CSV parsing is delegated to `_exportImportLocalStorage.ImportCsv`. I will open the file through a local helper that takes the `ImportFileType`. The helper shows the select-file dialog filtered to `.json` for backups and `.csv` otherwise. A cancelled or empty selection throws `OperationCanceledException`, so callers should treat that as a quiet abort and not as an error. The CSV rows go to a local `ImportCsv` that creates connections in the target folder. The existing log line reads `Count` and `Value` on its result, so that shape must be kept. The backup reader around these calls is never disposed, and that probably deserves a look while I am here.

Tests should cover these cases:
- Parent credentials return null for a root entity and resolve for a secret that has a parent.
- A case-only rename of a folder succeeds.
- Renaming to an existing sibling's name is rejected, both under a parent and at the root.
- Renaming to a child's name is rejected.
- Refresh carries over `Credentials` and `Name`.
- Cancelling the file dialog aborts the import without importing anything.